In the level selection script, the private boolean that records whether a level button is locked is named `playOnce`. The name says nothing about what the flag means, which makes the unlock and start-race logic hard to follow. Rename it so its meaning is plain, with no change in behaviour.

Right now `playOnce` is set from the unlocked-level list. When `list` contains the button's number text, it is false. Otherwise it is true, and the number text is cleared. The same flag then decides whether the "lock" child object is activated, and whether `startRace` runs on selection when the flag is false. So the flag really means "this level is locked". The current name reads like a one-shot sound or animation guard, and that invites misuse. Renaming it to `isLocked` makes each branch read correctly: activate the lock when locked, start the race when not locked.

This is a pure rename, so I only need to update the declaration and each read and write inside this class. Since it is private, no other code should refer to it, though a quick project search is cheap. No logic changes. A test, if any, would only confirm that locked levels still show the lock and do not start a race, and that unlocked ones do.